With two or more fingers dragging zombies at once, finishing one swipe stalls the others. When one finger's path is sent early (for example because it hits the zombie's path length limit), the other fingers' moves and releases are dropped for that frame. A zombie can then end up with a truncated path or none. Lifting a finger off the floor can also put a bogus last point on the path. Each finger's swipe should be handled on its own, and a release off the floor should end the path at the last real floor point.

In the touch loop of `ZombieCoordinator.Update`, every per-finger early exit is a `return`. That covers three cases: a Moved touch whose finger is already in `completed_swipes`, a Moved touch that sends the path through `createZombieMove` and marks the finger completed, and an Ended touch for a finger that was already completed. The comment on the first one even says so. The `return` leaves Update entirely, so every touch after index i in `current_touches` is skipped that frame. Once one finger's swipe is sent, its `fingerId` stays in `completed_swipes` until it lifts. Its Moved touch then fires the `return` every frame, and the other fingers' segments are silently lost.

The fix is to make each of those exits a `continue`, so they only skip the current finger. I'm keeping the rest of the logic as it is: the `completed_swipes` bookkeeping, the `executed_swipes` entries and the removal on Ended. The bug is purely about loop scope, not about the state machine. I also need to check anything after the loop in Update. Before, these paths skipped it; now they reach it. It probably expects per-frame work to run regardless, but I'll confirm.

Separately, on Ended the touch is added to the path unconditionally. A release that doesn't hit the floor has no meaningful `floor_position`, so I'll add it only when `floor_found` is true and let the path end at the last recorded point. If nothing else was recorded, the path is just what's already in the list.

The test should pin down the multi-finger case. Use a short `zombiePathLength` so one finger's long drag completes early while a second finger keeps moving. Both zombies should get a path, and the second should actually reach its swipe's end point.